Two route-related methods in the data client's services take an optional parameter named `avoidTools` that actually controls toll avoidance. The name is a typo. It misleads readers and anyone calling with named arguments, so it should read `avoidTolls` to match its meaning and the `AvoidTolls` route modifier.

Two methods in this services class take optional flags `avoidHighways` and `avoidTools`, both defaulting to false. Each builds a `RouteModifiers` object that assigns `avoidTools` to `AvoidTolls`. So the behaviour is already correct and only the parameter name is wrong. It reads like "avoid tools", which is confusing next to `AvoidTolls`, so I'm renaming the parameter to `avoidTolls` in both signatures and in both initializers. Adding a new correctly named overload and keeping the old one isn't worth it for a simple spelling fix.

Behaviour doesn't change: defaults, parameter order and what gets passed into `RouteModifiers` all stay the same. The one thing to check is callers that pass the argument by name (`avoidTools:`). Those will stop compiling and need updating, so I still need to search the project for them. Positional callers are unaffected. A test calling with `avoidTolls: true` should confirm that `AvoidTolls` ends up set on the modifiers.